Upgrading a ship and ranking one up can each be paid in gold or in gems. That makes four buttons, and each one has its own copy of the same payment steps: check the balance, open the shop on the right tab if the player is short, otherwise deduct the price. The four copies can drift apart. For example, one path could deduct the wrong currency or open the wrong shop tab. I want all four to share one payment behaviour, with no visible change for players.

Right now the gold upgrade, gem upgrade, gold up-rank and gem up-rank handlers each get a price from GetPriceUpgrade. Each compares it with StaticFuntion.GetGold() or GetGem(). If the balance is below the price, it calls ClickEvents._instance.ShowDialogGotoTabGold or ShowDialogGotoTabGem and returns. Otherwise it calls SetGold or SetGem with the negated price and then runs UpgradeShip or UpRankShip. The only differences in the payment steps are which currency is used and which tab opens. The gold/gem choice is already passed to GetPriceUpgrade as a boolean.

I'll add a small private helper that takes the price and that same boolean. It checks the matching balance, opens the matching shop tab and returns false when funds are short. When funds are enough, it deducts from the matching currency and returns true. Each handler then stops early on false. I prefer this to merging the handlers into one parameterised method. The buttons are probably wired to these four methods separately, and the up-rank handlers run their own requirement check and show dialogUpRank.txt_warning before any money is involved. Keeping the handlers and only sharing the payment step leaves those differences alone and means no button wiring needs to change.

The order of steps has to stay the same. The CanUpgrade check and the up-rank requirement check still come before payment, so a blocked upgrade never charges the player. The comparison stays a strict "less than price", so a balance exactly equal to the price still succeeds. Deduction still happens before UpgradeShip or UpRankShip runs. I also need to make sure each call site passes the same boolean to GetPriceUpgrade and to the helper, because a mismatch would price in one currency and charge in the other.

A test should cover each of the four entry points. With a balance of price minus one, nothing is deducted, the correct shop tab opens and the level does not change. With a balance exactly equal to the price, the correct currency drops to zero and the other currency is untouched. For up-rank, when the requirement is not met, no currency is spent.